The guild hub's duel flow has no test coverage, and the example scene is not wired enough to run it. A player should be able to open the guild chat, press the duel button, see their guildmates listed, tap one, and end up choosing a team against that player. The opponent's two heroes should be distinct. This needs pinning down so the guild duel feature doesn't silently break.

The duel UI is built from a prefab with a state machine. It starts in ChooseOpponent and moves to ChooseTeam once an opponent is picked. Nothing in these screen tests exercises it. I'll add a test in the same style as the others. Boot the world, put me in a guild "Ravens" with "p2", open the chat and invoke the duel button. Then assert the state is ChooseOpponent and tap the single GuildDuelMemberButton. Loading the opponent is probably asynchronous, so I wait with Until for ChooseTeam rather than asserting right away. After that I check that Guilds.opponentPlayer's name is "Bree", that the team order window is open, and that the two opponent archetypes differ.

Setting up the opponent matters. p2 needs two heroes with different ids, otherwise the distinct-archetype check is meaningless. So I clone my archetypes, add a copy with a new id, and copy my cards across, all under the World lock.

The example scene needs support too. The duel button needs a Button. The pre-instantiated guildDuel must be removed so it is made from guildDuelPrefab when the chat opens. The duel UI needs its battle member button prefab. The opponent card borrows the Pit's win points and difficulty tints. A Matchmaking object with a player prefab is needed to load the opponent into.